In the settings dialog, asking for a page's view by its id can return, or store, the view of whichever page is currently selected instead of the requested one. Each settings page id should always map to its own view, so the right page appears and the view cache stays correct.

The page-view lookup method takes a `pageId` and returns early when it is `SettingsPageId.None`. Past that point, though, it ignores the id. It looks up `_pageViews` with `_selectedPage`, and after creating a view through `Activator.CreateInstance` it also stores the result under `_selectedPage`. If a caller asks for a page other than the selected one, for example while preparing a page before switching to it, the method returns the selected page's view if one is cached. If nothing is cached, it builds the requested type but files it under the wrong key, which overwrites the selected page's entry.

The fix is to key both the lookup and the store on `pageId`. The type search already works from the requested page. Reassigning `_selectedPage` before the call would be a worse fix because it mixes selection with lookup. I still need to check that callers pass the id they actually want, and I should look through the rest of the class for other stray uses of `_selectedPage`. A test should request two different page ids while a third page is selected. It should then assert that each call returns a view of the matching type and that repeated calls return the same cached instance.